The protobuf serializer no longer builds against the current protocol enums. Its hand-written write and read methods for ProtoError and RANK_TYPE still switch on member names such as NEGATIVE_TOKEN_ERROR, SUCCESS, MONEY_REAL and CHARM, but the enums now define other members, for example NoError, LoginFailed and ServerBusy for errors, and XYZB_RANK_WORLD through HORSERACE_RANK_FRIEND for rank boards. Every member the enums define should serialize and deserialize. Values outside that set should still be rejected. Error codes and leaderboard requests then need to round-trip between client and server again.

Today the serializer writes ProtoError and RANK_TYPE values through explicit switches. Each known member gets a case that writes its value cast to int with ProtoWriter.WriteInt32. Any other value falls to ProtoWriter.ThrowEnumException. The read side mirrors this. It reads an int and matches it against `unchecked((int)Member)` cases. Anything else goes to reader.ThrowEnumException with the enum type. The comment above the write switch says a member must be added both here and in Read, or it throws on both sides. That is the contract I need to keep.

The problem is that these switches name members the enums probably no longer have. ProtoError is now built around names like InvalidProtocol, LoginFailed, AnotherUserLogin, ActorNotExist, LogicError, ServerBusy, InvalidParam, NoError and GeneralErr, plus a set of feature-specific codes. RANK_TYPE now has world and friend boards for XYZB, SICBO and HORSERACE. Because every case references a member by name, the file cannot compile until each name exists on the enum. Sibling partials of ProtoBufSerializer that touch RANK_TYPE and TERMTYPE are being brought in line with the same member sets.

I could have replaced the explicit switches with a generic cast-and-write, which would survive future renames. I'm keeping the per-member form instead. The rest of the serializer uses it, and the throw-on-unknown behaviour depends on the list being explicit. So I'm replacing the sixteen ProtoError cases and the six RANK_TYPE cases in both directions. Write and Read will list exactly the same members, so nothing the writer accepts gets rejected by the reader. I use the member names as the enum spells them, including ones whose spelling is unclear, such as VipLevelNotHigth and RedPacketNotExit. Correcting them here would just break the build again.

Edge cases matter. The read switch uses the enum's numeric values as case labels. If two members share a number, the compiler will reject a duplicate case, so I need to confirm the new values are distinct. The write side casts through the enum, so the wire value always follows the enum definition rather than a hard-coded number. Some other partials write literals like 1 through 6 for RANK_TYPE. Those only agree with this file if XYZB_RANK_WORLD through HORSERACE_RANK_FRIEND really carry 1 through 6, and I still need to check that. Any member the enum has beyond these sixteen and six would keep throwing, so I should check the enum for extra members too.

Beyond this file, every other place that names the old members needs a look. That covers the other serializer partials, which are being updated alongside, and any game code that compares against the old ProtoError or RANK_TYPE names. The namespace handling in one sibling partial is changing as well, so type references like ALLATRO.Protocol.ProtoError in the throw calls still need to resolve.

A test should round-trip every ProtoError and RANK_TYPE member through the model and check it returns equal. It should also feed an out-of-range int to each reader and assert an exception, and pass an undefined cast value to each writer and assert it throws. A byte-level check that RANK_TYPE is written after a field-1 varint header would pin down the wire shape other code relies on.